Deleting a company leaves its contacts behind in the Contacts table, orphaned from any company. When an admin deletes a company, the contacts that belong to it should be removed along with it, so no stale contact records linger.

The existing test drives the admin flow end to end. It creates and edits a company named Acme, deletes it, and checks that the delete redirects to /Company and that Acme is gone from the list. Nothing checks related data, so contacts pointing at the deleted company's CompanyId probably survive the delete. I extend the test first. Before the delete, it posts a contact with FName "Wile" to /Contact/Create under that company id. After the delete, it asserts that counting Contacts with that FName gives 0.

The fix itself is in the Company delete path elsewhere in the project. The two options are a cascading foreign key and explicit removal of contacts in the delete action. I still need to see how the schema and the data layer are set up before I choose. Either way, the redirect to /Company must stay unchanged, which the existing assertion already covers. A company with no contacts must still delete cleanly.